Several scripts use vague or leftover local names, such as stringToEdit, xx, temp, screenHeight and paths2. Readers have to work out what each one holds. Rename them for what they actually contain, and drop throwaway temporaries, so that behavior stays exactly the same while the code reads clearly.

In EgoLogOutput.CopyLines the list stringToEdit collects each line's content. It also adds "\n" plus the stack trace for errors, exceptions and warnings. Nothing in it is being edited, so the name misleads. I call it texts. The variable xx exists only to hold the joined string before it goes to EgoTool.CopyToClipboard, so I pass string.Join("\n", texts.ToArray()) straight in. The loop bounds, the condition on the log type and the join separator all stay the same. The copied text, including the blank line before each stack trace, should come out identical.

I do the same kind of cleanup elsewhere. temp becomes go in InstanceList. screenHeight becomes orthographicSize in DarkModal, because it holds a camera's orthographic size, not a height in pixels. paths2 becomes pathsToDraw in Painter. Painter also loses the redundant path and hard locals. None of this changes logic. A test should confirm that the copied clipboard text for mixed log types is unchanged.